The FastSync buttons across the programming pages and wizards pass inconsistent, ad-hoc EnumFastSyncType values. These include legacy names and in one place a raw cast integer. This page's Wlink auto-learn should request the terminal/keypad kind of sync under the unified naming, so that every caller is clear and consistent.

This page's BtFastSync_Click shows the progress window and calls usbPod.FastSync with the site code PrgWlinkSiteCode, EnumFastSyncType.POD_SIMPLE_FASTSYNC, and false. Elsewhere the enum is being reorganised around a small set of device-category members. Callers that used names like Terminale, CodiciUtente, Crypto, At2Rv or a bare (EnumFastSyncType)(3) now use FAST_SYNC_TERMINAL, FAST_SYNC_REMOTE, FAST_SYNC_DETECTOR or FAST_SYNC_SIREN. The old POD_SIMPLE_FASTSYNC name probably no longer fits or no longer exists. The wizard that learns a terminal already maps to FAST_SYNC_TERMINAL. This page is probably the keypad/terminal page too, so FAST_SYNC_TERMINAL is the right member.

I keep the site code and the trailing false unchanged. The progress window still depends on FastSyncCompleted/FastSyncError to close it. Mapping by name is better than casting an integer, because integers hide intent. I still need to check that the numeric value sent on the wire for FAST_SYNC_TERMINAL matches what the POD expects for this device. A test should assert that the terminal page requests FAST_SYNC_TERMINAL and that the resulting sync type byte is correct.